Stuffing items (trees, cones and so on) that sit very close together along the track are populated in the wrong order. When several spots are only a fraction of a unit apart, the manager does not reliably fill the ones nearest the runner first, so the wrong spots get a visible instance. Spots must be ordered by their exact track progress, however close together they are. The pooled-instance hand-over for a second, separate prefab also needs test coverage, so that a released look is passed to a waiting instance and the pool keeps serving that prefab.

StuffingManager builds each `sorted` list with a comparator that multiplies the progress difference by 1000 and casts it to int. Any two spots less than 0.001 of progress apart compare as equal. The existing comment even gives 0.1234 against 0.1238 as an example. List.Sort is not stable, so such "equal" spots end up in arbitrary order, and the first `instanciesNum` spots along the track are not necessarily the nearest ones. The fix is to compare the floats directly with CompareTo. A bigger scale factor would only push the threshold lower: truncation would still merge near neighbours, and large differences would risk overflow.

The existing stuffing test only uses trees spaced 100 units apart, so it never hits the truncation. I add a second StaffingInfo with a cone prefab and four spots at z 600, 600.3, 600.6 and 600.9. They are given in reverse order, with `instanciesNum` of 2. Against the test track's length, 0.3 units is probably well below 0.001 of progress, so the old comparator treats all four as ties. The test expects exactly the two nearest, 600 and 600.3, to have InstanceSet, mirroring how the tree row expects 100 and 200. Both prefabs sit on one manager, which also checks that the two staffing lists do not interfere.

I also extend the pool test with a second prefab, `other`. One instance is taken, a frame passes, and a second one is requested and attached. When the first is released, the test asserts that the second receives exactly the released Data object and that it is active. Releasing that one and requesting again must still yield a loaded instance. This pins the hand-over for a prefab other than the first.